Every response handler in the EC client classes resumes its waiting coroutine sequence with an explicit cast on the request identifier, and a few other clients also cast the response object before handing it on. These casts add nothing a reader needs and repeat a conversion the types probably already cover. I want the handlers in this curve-reading client, and the matching handlers in the other clients, to pass the request identifier and the response straight to the sequence-continuation call. Replies must still resume exactly the sequence waiting on their request id, with no change in behaviour.

Each reply handler here follows one pattern. It builds a typed response object from the request id, the error and any payload, such as the availability flag or the transmit-state info. It then calls CoRoutine.ContinueSequence with `(int) responseData.RequestIdentifier` and the response. The comments around these calls say the request id is the key that picks which waiting sequence resumes. One comment justifies the cast only by saying it matches how ContinueSequence is called elsewhere in this file, so the cast is kept by habit rather than need.

The identifier is probably already an int. The response constructors take the same requestId the handler received, and in the binary-transaction client that parameter is declared int. In that case the cast is a no-op that only adds noise. The `(AsyncResult)` cast there is probably an upcast of a response type that already derives from AsyncResult, so it is just as redundant. I could leave the casts in or wrap the call in a helper. The plain fix is to drop them at every call site so all the handlers read alike. That covers this file's availability, special-curve, single, cancel, cyclic and xmit-state handlers, plus the same handlers in the print-config, record-exporting, curve-writing, operation-state, persistence-provider and binary-transaction clients.

The risk is overload resolution. If RequestIdentifier is not an int, or ContinueSequence has overloads that take a wider id or a different result type, removing the cast could fail to compile or, worse, bind to a different overload. Before editing I need to check the declared type of RequestIdentifier and the ContinueSequence signatures. The cancel handlers are worth a second look: they must still resume the cancel request's own sequence, not the one being cancelled, and that depends only on which id they pass, which stays the same. The comment about the int cast will no longer describe the call and is worth revisiting.

Since this should change no behaviour, the build is the main check. A test should confirm that each kind of reply, including cancel and error replies, resumes the sequence registered under its request id and delivers the same response object. It should also confirm that a reply whose id no sequence waits on still resumes nothing.